Placing a decoration object in the level editor can crash with a null reference. This happens when the cell below the tapped spot has no block, or holds the player, a collectable or the test start, and the cell above it has no block either. Placement should simply decide whether the decoration fits, treating an empty upper cell like any other non-blocking cell, without throwing. Separately, once the editor has handled and marked an action as done, nothing more should be processed for that call. Today handling carries on afterwards, which can cause unwanted extra edits.

In the cosmetic placement code there are two branches that set rotation to 2: one where the lower cell's ContentOnBlockLayer is null, and one where it holds a collectable, player or PlayTestStart. Both then check cosmeticObjectUpperCell. If that cell has a modifier, or its ContentOnBlockLayer.BlockType is Collectable, Player or PlayTestStart, they clear addCosObject. The check reads BlockType straight off ContentOnBlockLayer. When the upper cell has no block, that dereference throws, so the tap fails instead of being evaluated. The modifier test is already null-checked and short-circuits. The block-layer checks are not.

I'm using the null-conditional operator on ContentOnBlockLayer in all three comparisons of both branches. A null block layer then compares false against each BlockType, so an empty upper cell does not itself cancel the decoration. I think that is the right meaning, since nothing sits there to clash with. An explicit null guard in front would also work, but ?. keeps each condition on one line and matches both branches. A test should place a decoration where both the lower and upper cells are empty, and check that there is no exception and the decoration is added. It should also confirm that an upper cell holding the player, a collectable or the test start still blocks placement.

Further down, two cases mark actions[i] = 99999 to consume the action and then break. I need to confirm what that break leaves. Probably it only exits a switch case, so the surrounding loop or the code after it keeps running on an action that is already used up. Returning from the method instead ends all work for that call once the action is consumed. I have to check that nothing after the loop still has to run on those paths, such as cleanup or state resets. A test should drive those two action paths and check that exactly one edit results.